When a tournament fight is already over for the player, or the player is only a reporter in the current phase, the PvP arena screen still acts as if the fight were running. It should show the final state and stop accepting attack taps there.

In the tournament branch, two cases call UIFightPvpArena.Set with isSendWait: true after FillFightData. The first is when phase is not 3 or the user status is 6 or 5. The second is when phase is 3 and the status is 3 or 4 (the reporter case). The name suggests the screen then waits to send taps, so tapping keeps queueing attacks for a fight the player no longer takes part in. The new FightPVPcomponent takes a finished flag instead. With it set, the snapshot ends the fight and later taps are ignored, so nothing builds up in attacksTime.

I still call Set in both branches rather than skipping it, because the last snapshot should still fill in the fighters and the log. Both calls switch to isFinished: true. UIFightPvpArena.Set probably has to take that flag and pass it on to the component. Any other callers of isSendWait still need a look. A test should check that after such a snapshot, taps add nothing to attacksTime and isWaitRequest stays false.